The calendar batching component still asks for the Gantt refresh implementation from the Gantt feature. Every component that needs `Gant.Refresh` should resolve it to the same implementation, the one owned by the Time feature. Consumers that disagree on the implementation type risk a broken or duplicated refresh after loading or after an editor closes.

Right now this component's constructor registers `Gant.Refresh` against `Brivevan.Cs.App.Zydesk.Features.Gant.Components.cRefresh`. The user feature component and the calendar window component are being pointed at `Brivevan.Cs.App.Zydesk.Features.Time.Components.cRefresh` in the same pass. If this one kept the Gantt type, the controller would probably see two different implementation types for one interface. That could mean two refresh instances, or a registration conflict at load time. So I switch this requirement to the Time implementation too.

I write the type fully qualified, as the other consumers do, even though this file already sits in `Features.Time.Components`. That keeps it plainly distinct from the `Gant.Components` type and matches the sibling edits. I also add a `ProfileProvider` alias to `Features.License.ProfileProvider` inside the namespace, probably to settle which `ProfileProvider` the file means; I still need to check what it is used against. Any other `RequireFeatureComponent` call that still names the Gantt `cRefresh` needs a search too. A test should check that after loading, every consumer of `Gant.Refresh` gets the same single instance, of the Time feature's type.